The material converters build their output records with one statement per property, and each assignment casts the new object to a base type such as MaterialBase, MaterialParametricBase or MaterialSteel first. This is noisy and hard to scan, and it hides which values are plain copies and which are converted. I want the Australian steel converter, and the sibling steel and welding converters, to read as a single clear mapping from source to result. Behaviour must not change: the same values, the same order of evaluation, the same logging, and the same early return on the library path.

Today the Australian steel converter has two branches. When source.LoadFromLibrary is set, it creates a SteelAUSMaterialByName, sets Name and OriginalId through a MaterialBase cast, logs MaterialSucceeded with the new entity's Id and returns. Otherwise it creates a MaterialSteelAUS. It copies the identity and physical values through MaterialBase and MaterialParametricBase casts, Fy and Fu through a MaterialSteel cast, and PhiOMFy and PhiOMFu directly. It sets MaterialStrength from _materialStrengthConverter.Convert, then logs Properties with the name, Fu and Fy. The casts add nothing a reader can use, and the separate statements make the mapping harder to check against the source type.

I plan to turn both constructions into object initializers and keep the assignments in their current order. Initializers run top to bottom, so Convert is still the last value computed. If it throws, the exception leaves the method before anything is returned or logged, the same as now. The one subtle difference is that the local variable is assigned only after every initializer member has run. Nothing reads it in the meantime, so this cannot be observed. I keep the existing comments on PhiOMFy, PhiOMFu and MaterialStrength inside the initializer, because they still describe the values. The CAN steel converter and the IND, USA and HKG welding converters get the same treatment, including their library-path objects, so the family stays consistent. The USA welder's Fu still comes from source.Fexx, and the HKG welder's Fu still comes from source.Ue.

Dropping the casts is only a pure restyle if none of the derived types redeclares one of these properties with new. If MaterialSteelAUS, or one of its parents, hid Fy, Fu, Name or OriginalId, the cast form would write the base member. The initializer would bind to the hiding member instead. I still need to check the model types for member hiding before I rely on this. I would also rather not invent helper methods or a shared base mapper here. That would change the structure of every converter, while the goal is only readability.

Tests should pin the full mapping. A non-library source with distinct values in every field should produce a MaterialSteelAUS whose properties match field for field, with MaterialStrength equal to what the strength converter returns. Properties should be logged with the name, then Fu, then Fy. A library source should yield a SteelAUSMaterialByName carrying only Name and OriginalId, with MaterialSucceeded logged and no Properties entry. When the strength converter throws, the exception should propagate and MaterialSucceeded should never be logged.